The rubies-bought XP buff test only checks that the buff counts down and keeps its 1.5 modifier across a pause and resume. It never checks that the buff ends. We need coverage showing that once the buff's 6 seconds of wall-clock time are up, a reload after a pause and resume clears it. The XP modifier should drop back to 1, and the open buff overview should show no active buff. Without this, an everlasting buff would go unnoticed.

At the moment the test buys the potion, opens the buff overview, and inspects SetActiveBuff and GuiTopBar. It then pauses and resumes and asserts that "_xpModifier = 1.5" appears somewhere in the output. It uses the class's own Run helper, and the buff is meant to run on the wall clock. To see it expire I have to let real time pass, so I switch to HostRun.Run with realtime: true, and with DonePrefs(), probably so the start-up state skips the tutorial. I also add a leading "wait 1" before the first click. The script waits 7, which is past the 6 s duration. Then it pauses, resumes, waits 2, and shows BuffController and SetBuffOverview, so expiry happens through the save reload rather than through an in-session timer. I rename the test to say what it now proves.

The assertions have to be split by position. Otherwise the earlier "1.5" dump and the later dump blur together. I take the last index of "show BuffController" as the boundary. The 1.5 modifier must appear before it, and "_xpModifier = 1" followed by a newline must appear after it. The newline check stops a match on "1.5", and I strip "\r" so it works on any platform's line endings. After the boundary I also require "BuffsInactive = active", which shows the overview has switched to its no-buff state. The existing image, duration and ruby-count checks stay as they are.